The packer can tell whether a given cell has room for a width and height, but nothing finds where an object's bounds actually fit. I want it to return the first free spot for an object's x/z footprint, preferring lower bands and then leftmost columns, and to report when nothing fits.

Packer holds a grid of columns, each a list of cells carrying x and y. HasRoom, starting at cell (x, y), adds columns until the width is reached and bands until the height is reached. Every covered cell must be unmarked, and running off the grid fails. So callers can test a single spot, but placing an object means writing the scan themselves each time.

I'll add a search that walks bands from the lowest (y outer) and columns from the left (x inner), calling HasRoom with the bounds' size.x and size.z. The outer loop goes over bands so the result fills bottom rows before moving up. It returns the min corner taken from that cell's x and y. On failure it sets the corner to zero and returns false, so callers must check the bool. Because the loop reads grid[0].Count, an empty grid still needs a look.

A test should pin down three things: the lowest band wins over a leftmost free cell higher up, marked cells are skipped, and an oversized footprint gives false.